The member account edit page loads a MemberUsersAccount into a local variable named `article`. That name suggests a news or article record, and it misleads anyone reading the page logic. The same kind of misleading name shows up in sibling controllers and the BLL grid builder: `yunyingController` for plain model instances, `dlist`, a grid held in `model`, and a list of ids held in `id`. These locals should be renamed to say what they actually hold. Behaviour must stay exactly the same: same lookup, same form, same posted action.

In the edit action, the id comes from GetHelper.GetLong("id") and is passed to MemberUsersAccountManager.GetModelbyId. The result is stored in a variable called `article`. If it is non-null, it goes to SystemUIHelper.ToSetHtml together with the validator built by GetFormValidator(webId, "1"), posting to MemberUsersAccountEdit. Otherwise `article` is reassigned to a fresh MemberUsersAccount and the same form is rendered empty, with an alert script. There is no bug in that flow. The only problem is the name, which looks copied from an article page and obscures what the branch is checking.

I'm renaming `article` to `userAccount` at every use in both branches, and I'm leaving the calls, arguments, null check and the reassignment in the else branch untouched. I considered declaring a separate variable for the empty model in the else branch. I'm not doing that: reusing the same name keeps both branches parallel and keeps the change purely a rename. The neighbouring files get the same treatment. `yunyingController` becomes `model` where it is a blank entity instance, `dlist` becomes `controlList`, and the grid builder becomes `grid`. In the delete-style API actions, `id` becomes `ids`, because it holds a List<long>. The request key "id" stays, since clients send it.

To catch any occurrence I miss, I'll rebuild the solution; a leftover reference fails compilation. There's no new behaviour to test. A regression check can pin the edit page down: an existing id renders a populated form, and an unknown id renders the empty form with the alert. Both post to MemberUsersAccountEdit.